When the player taps the model selection menu while no interstitial ad can load, for example when offline, the game stays on the loading screen indefinitely. The model selection screen should appear after about five seconds at most, so that players without ad fill are not stuck.

In DressupController's update path, once isClickGirlsSelection is set, the girl selection menu is revealed only when IsInterstisialsAdReady becomes true. If no interstitial ever reports loaded, because there is no network or no fill, ActiveGirlSelectionMenu is never called and the loading screen stays up. I want a bounded wait rather than removing the ad gate, because the menu is still meant to try to show the ad when one is ready. So I'll accumulate Time.deltaTime in a new field while waiting and let the menu open when either the ad is ready or five seconds have passed. The counter probably needs resetting whenever the click flag is set, or a second tap would inherit stale time. I still need to check where that happens.

The test should simulate no fill with AndroidAdMob.Client.noFill. Just under five seconds (4.9) it should assert that the loading scene is still active and the selection scene is not. A further 0.2 seconds should show the selection scene. The flag is reset in a finally block so later tests are unaffected.